The calendar file generated for a WebRTC invitation puts the meeting at the wrong time whenever the invitation's start or end is given in a local time zone. The event times in the .ics should reflect the invitation's own time zone, so guests see the right slot in their calendars.

Today the ICS builder parses dto.ValidStart and dto.ValidEnd with DateTime.TryParse using the invariant culture and DateTimeStyles.None. That gives a DateTime that never uses dto.Timezone, even though the invitation carries it. A wall-clock value entered in, say, a European zone probably ends up written as if it were UTC, so the calendar entry shifts by the zone offset. The fallbacks are fine to keep: the current time in UTC when the start can't be read, and one hour after the start when the end can't be read.

I'll add a small helper that parses the string and converts it to UTC using dto.Timezone. It returns null on failure so the existing fallbacks still apply. Edge cases are an empty or unknown zone id, input that already carries an offset or a trailing Z, and DST gaps. I still need to check how dto.Timezone is formatted before choosing the zone lookup. A test should pin down that a known local time in a non-UTC zone comes out as the correct UTC DTSTART, and that unparseable input falls back to the defaults.